The default rectangular tube builder names its shape "HSS8X4X1/4". The shape database lists that section as "HSS8X4X.250", with the wall written as a decimal. A default custom tube therefore carries a name that does not match the catalogue's own spelling of the same section, even though lookups by the fractional name resolve to the ".250" entry. The default should use the database's canonical name so the two agree.

The parameterless DB_RectangleTubeBuilder constructor chains to the full constructor with the name "HSS8X4X1/4". It also passes the dimensions of that section: width 4, depth 8, design wall 0.233, inside fillet 0.233 and outside fillet 0.466. The XML summary repeats the fractional name. The database entry for this section is "HSS8X4X.250" with Thickness 0.233. A lookup through FindShape with "HSS8X4X1/4" returns that entry, so fractional input clearly maps to the decimal name somewhere. A builder created from the default, however, keeps the fractional spelling. I could add aliasing on the builder side or normalise names wherever they are compared. The simpler fix is to have the default name match the database. So I change the string passed to the constructor and the doc comment to "HSS8X4X.250" and leave the dimensions and material alone.

The tests should check both sides of the name mapping. After loading shapes, FindShape with "HSS8X4X1/4" should return a tube named "HSS8X4X.250" with Thickness 0.233 and its Ix, so the database spelling the default now copies is confirmed. The tests also need a helper that loads the shape database once and asserts that loading produces no errors. The default-shape test for the W16X31 can use the same loading path. Other code that compares against the old "HSS8X4X1/4" literal probably still needs a look.